The game now has 31 levels instead of 3, but the dev-tools tests still assume the old count. The level-input test types "9" to reach the last level, and the configuration test expects a total of 3. Both should match the real level table again.

The main-menu test types "", "0" and one other value into LevelInput. It then checks that the other value starts Single mode at configurations.TotalLevels, and that the empty string and "0" fall back to Training at level 0. The configuration-parsing test asserts that TotalLevels is 3. The level configuration now has 31 levels. A level-thirty-to-thirty-one map test and the Mage unlock depend on it. So the value "9" no longer lands on TotalLevels, and the hard-coded 3 is stale.

I want the typed value to be one past the last level, "32". That still tests clamping down to TotalLevels, as "9" probably did against 3. If I used "31", it would only test an exact match, and I would lose the over-range case. In the parse test, 31 is pinned as a literal. That is deliberate: if the level table grows again, this test should fail and be updated on purpose, not follow the data silently. Whether the input really clamps rather than matches exactly is worth confirming in StartSelectedLevel.